The SearchCombo control does not report back through its commands. Highlighting an item in the dropdown never runs HighlightedItemCommand. Picking an item with the mouse, or pressing Enter on a highlighted item, never runs SelectedItemCommand, and pressing Enter on typed text does not update EditingText. A combo fed from its own ItemsSource, with no repository behind it, also loses its items when it closes or when the text changes. Context-bar combo items that bind these commands therefore never learn what the user highlighted or chose. Hosts need the commands to fire reliably, and a fixed list must stay intact.

Today HighlightedItemProperty is registered with no metadata, so a change to it does nothing. The Enter key handler and the mouse item handler only raise the Select event with a string. They never run SelectedItemCommand, and Enter never touches EditingTextProperty. The text-changed path rebuilds suggestions whenever the trimmed text differs from suggestionText, even when no Repository is set. The close path always calls Items.Clear(). Calling Items.Clear() on a control whose ItemsSource is set is probably invalid in WPF, and in any case it wipes the list that a plain combo was given.

I plan to add a property-changed callback on HighlightedItem that runs HighlightedItemCommand with the new value, passing null when the highlight goes away. Doing it in the metadata covers every source of a change, whether from keyboard, mouse or binding, which hooking each input handler would not. On Enter, a non-null HighlightedItem counts as a selection and goes to SelectedItemCommand. Otherwise I write the box text into EditingText with SetCurrentValue so any binding is kept. Select still fires in both cases for existing listeners. A mouse pick runs SelectedItemCommand with the real item object as well. Suggestion rebuilding becomes conditional on Repository being non-null, and the close path clears Items only when ItemsSource is null.

On the consumer side, TextComboBoxContextBarItem needs its apply and highlighted-item DelegateCommands created in a constructor, or the bindings have nothing to invoke. The unit-value item should keep its own unit when a slider hands it a plain number. Tests should pin down these points: a highlight change runs the command, including with null; Enter with and without a highlight; a mouse pick passes the object; and an ItemsSource combo keeps its items after closing and after typing.